The test helper that puts a saved build into PlacedCrafts always waits, adds the entry, and forces a script reload in one step. A test that needs to add several broken builds before a single reload cannot use it. So the test about builds whose props cannot be made repeats the whole PlacedCraftData construction by hand inside its loop. I want one shared way to write a saved build, so that test stays short and agrees with the other build tests.

Today Place does three things. It waits 1000 with TestGame.Do("wait 1000"), adds a PlacedCraftData copied from the backpack entry at a far-off position, then clears ItemsFunctionnality.init and ticks once so the saved builds are rebuilt. SavedBuildsWhosePropsCannotBeMadeAllLeaveTheSave needs two entries in the save, each with Data.Parent.PropName blanked, before any reload happens. It can't call Place, because Place reloads after each entry and the empty prop name would come too late. So it builds PlacedCraftData inline through a JsonConvert round trip. That duplicates the helper and skips setting Position.

I'll split the helper. A new Save builds and adds the entry and returns it, with no wait or reload. Place keeps its current behaviour by waiting, calling Save, then reloading, so no other caller changes. The test then becomes a loop of Save("Barrier", CraftType.Barrier).Data.Parent.PropName = "", and it still clears init and ticks twice itself. I'm not adding a flag to Place to skip the reload, because two small, clearly named steps read better than a boolean argument. One difference to check: the test's entries now also get the far-off Position that Place uses. That should be harmless, since both builds fail on their props before placement matters. The test should still confirm that both entries leave the save after the reload.